When an order file contains a line that cannot be read, such as a code without its market suffix ("600000" instead of "600000.sh") or a price that is not a number, the order gets no result file. The file is also never marked as handled, so it can hold back the order files after it. A bad order should instead get a "rejected" result and processing should move on. A bad cancel line needs no result. Separately, cancelling either folder picker wipes the path already entered, and it should keep it.

Right now each order line is split on commas and passed straight to CanceledOrder or HandleOrder. The code is built inline from paramters[1].Split('.')[1] and [0], and the quantity and price go through Convert.ToInt32 and Convert.ToDecimal. A line like "3,600000,100,buy,market,0,day" throws an index error, and a non-numeric field throws a format error. Any such exception leaves the block before the StreamWriter rewrites the file with "cleaner" on top. So the file is never marked handled, and the exception probably breaks out of the loop over the remaining files. I still need to check how the caller reacts.

I'll wrap the dispatch in a try/catch rather than validating each field first. Validating up front would mean repeating every parse and would still miss errors thrown inside HandleOrder. In the catch I log through PrintLog with the error flag. For a non-cancel line I write one rejected result using CreateOrderFile with the batch number from paramters[0], zero quantity and price, and the current time. A cancel line gets no result, because there is no order of its own to report on. Execution then falls through to the same rewrite as a good line, so the file is marked handled and a restart skips it. One edge case remains: a line with no comma at all still has paramters[0], so the batch field is always there to use. I'll update the comment above the parse to describe this.

The folder buttons assign SelectedPath plus a backslash even when ShowDialog is cancelled, which leaves just "\". I'll assign only when the result is DialogResult.OK.

The existing rejection test should gain a third order with a code that has no market suffix. It should assert that the order's output file starts with its batch number followed by the rejected pattern, alongside the prefix and volume cases already there.